Tasks never complete, expire or finish their subtasks in normal play. The completion getter, Tick and the subtask-completion loop in TaskData test for the NONE state, but running tasks are in the ACTIVE state. Running tasks should progress, expire to FAILED and complete their subtasks as intended.

TaskData uses BaseTaskData.States.NONE in three places as if it meant "in progress". The completion getter promotes to COMPLETED only from NONE. Tick checks IsExpired only when State is NONE. The subtask-completion loop marks a SubTaskData COMPLETED only if it is NONE. Elsewhere, TasksManager already treats ACTIVE as the running state, for example when processing item pickups. So a task that has reached its target count is never promoted, an expired task never fails, and pending subtasks stay open. The fix is to compare against ACTIVE in all three places rather than accept both NONE and ACTIVE, because NONE probably means "not started", and a task in that state should not complete or expire.

The same mistaken check appears in SubTaskData.Tick, in GlobalTasksWindow's quest filter and in ChallengeTaskData (which used STARTED). The HUD radar branch used UNREPORTED. All of these need the same switch to ACTIVE. Tests should pin down three things. An ACTIVE task whose CurrentAmount reaches TargetObjectsCount becomes COMPLETED and completes its ACTIVE subtasks. An expired ACTIVE task turns FAILED on Tick. A NONE task is left untouched.